In the method that loads an XBRL instance document into a balance-sheet report, the local names are opaque: `pElement` holds the schema-reference link's href attribute, and `gProperty` holds the returned validator. Rename them to say what they hold so the loading path is easier to follow and review, with no change in behavior.

The method looks up a single node in the document through the namespace manager. If that node exists, it reads one of its attributes and, when the attribute is present, converts its value to text as `schemaRef`. It then lowercases `schemaRef` and calls `CreateReport` with `ReportFactory.ReportType.BalanceSheet`. Finally it sets `instanceDocument` and `isLoaded` on the result and returns it. Nothing is broken; the names are the problem. `pElement` is really an attribute, not an element. `gProperty` is really an `InstanceValidator`. The same kind of cleanup is going on in `MainForm3` and its launcher, so these names should read alongside those.

I'm calling the attribute `href`, since its value becomes `schemaRef`, and the result `validator`, after its type. This is a purely local rename, so no callers are affected. Control flow stays exactly as it is: the two null checks, the `ToLower` call, and the field assignments are all untouched. No new test is needed beyond confirming that the existing load path still builds and returns a loaded validator.